The arrow layout code is full of bare magic numbers, and some names say little. In the straight-arrow path, 10 appears both as the gap between an arrowhead and a bound shape and as the minimum padded arrow length, held in a variable called `boundsPoly`. The curved-arrow and shared helpers repeat the same numbers: the 10 inset, the straight-bend threshold and the too-big-bend factor. We want these values named and shared in one place, with clearer local names, so the geometry stays consistent across arrow types. Arrow layout behaviour must not change.

Right now the straight-arrow path in this file starts a `boundsPoly` accumulator at 10. For each bound end that has an arrowhead, is not exact, and is not excluded by the containment relationship, it sets the target padding to 10 plus the inset and adds that inset to `boundsPoly`. The inset is half the arrow's stroke plus half the target's stroke. After that, `Vec.DistMin` compares the adjusted endpoints against `boundsPoly`. The literal 10 does two different jobs: it is the offset from the target, and it is the floor on the arrow's length. `boundsPoly` is a poor name for a length threshold. Its comment already calls it the "minimum length the padded arrow must keep", so I am renaming it `minLength`.

The curved arrow uses its own `const double INSET = 10` and an unexplained `* 10` bend factor. The straight check in the shared helpers hard-codes 8. I am moving all of these into a shared constants holder: `BoundArrowOffset` for the padding offset, `MinArrowLength` for the starting length floor, `MinArrowBend`, and `WayTooBigArrowBendFactor`. Here I keep offset and minimum length as separate constants rather than reusing one. They mean different things, and tying them together would couple changes to either. The constants file itself still needs to be created, with `MinArrowLength` and `BoundArrowOffset` both 10 and `MinArrowBend` 8, so values are unchanged.

I am also making a small cleanup in `UpdateArrowheadPointWithBoundShape`. The nullable parameter `targetShapeInfo` is copied into a local `info` right after the null check. I rename the parameter to `info` and drop the copy. Flow analysis narrows the nullable after the early return, so the later uses still compile. Any call that passes this argument by name would need checking, though it is probably called positionally.

Nothing in the behaviour should move. Tests should pin this down. A stroke-4 arrow bound to a stroke-2 target should still get padding 13. The flip-outward branch should still trigger at the same distances, including the 1.5× case when both ends are padded. Bends of 7.9 and 8 should classify the same way as before. Existing snapshot tests for both straight and curved arrows should pass without updates.